Posting an empty container number to /api/container/validate returns 400, but not with our own explanation. Callers should get a 400 whose body says "Container number required", so the rejection is clear and consistent. The test should check that message too.

Today the test only checks that an empty ContainerNo gets BadRequest. My guess is that this 400 never comes from our handler. ContainerNo on ISOCheckRequest is a non-nullable string. With nullable reference types on, ASP.NET Core probably treats such a property as implicitly required, and an empty string fails that check. So model validation likely rejects the request first and sends back its generic validation response, and our own "Container number required" message never reaches the caller. I still need to look at the handler to confirm it checks for empty input and returns that text.

I'd rather make ContainerNo a nullable string than turn off implicit required checking for the whole app, because that would change validation for every model. The handler then has to deal with null as well as empty or whitespace values. The test should keep the 400 status check and also assert that the response body contains "Container number required", so a 400 from the framework alone no longer passes.